Levels spawn one enemy more than they are built with. Besides every spawn point placed under a scene's enemyCreate container, an extra enemy appears at the container's own position. In the sun level this puts a second sun eye at x 135 in section 1, next to the intended one at x 145. Enemies should appear only at the spawn points a designer places under enemyCreate. The level tests should describe the corrected layout. They should also check that an eye chasing to the right stays unrotated, and that the falling stone in section 7 stays at its spot when it is shown again.

envStatesControl fills enemyCreateTrans from enemyCreate's GetComponentsInChildren<Transform>(). That call returns the container's own transform first, and the comment there already admits that an enemy spawns at the container position. I plan to drop that first entry with RemoveAt(0) right after building the list. Filtering out this.transform, or walking the direct children only, would also work. Since the call always returns the container's own transform first, a single removal is the smallest fix. I'll reword the comment so it says only child points spawn enemies. An enemyCreate with no children would then yield an empty list, and loadEnemy probably needs a look to confirm it copes with that.

The level tests currently assume an eye at x 135. Once only 145 remains, the header comment, eyeAt(135) and the chase setup all have to move. Placing the player at 128 would no longer draw an eye towards it. So I place the player at 150 first, which makes the eye run right. There I assert that its x passes 145 and that rotation.w is 1, so a rightward chase leaves it unflipped. Then I place the player at 138 so the eye reaches it and attacks. The death theory row for "an eye chases and touches" moves from 128 to 138 for the same reason. I also pin the pooled sun-enemy count at 4, so a stray container spawn would show up as a wrong count. I take that number as the expected total across the level's spawn points.

For the stone, the test already checks that it is back at (270, 10, 0) after disappearing. I add a check that it stays there once it is set active again with the player away at x 285 and half a second has passed. That guards against it falling or drifting on reactivation.